The character select's profile popup shows the wrong character. Opening the profile for character 1 shows the name and info entries numbered 2, so every profile describes the next character along. Each profile should show its own character's name and details, and a test should catch this.

The profile popup's Init(int charaId) builds its localization keys, such as mypage_avatarchara_name_{0} and the info labels, from an index of charaId plus one. A comment claims the keys and sprite numbers are offset by one. That claim is wrong: character 1's profile should read the entries numbered 1, not 2. I am dropping the offset and using charaId directly for the index. Sprite lookups probably share the same index, so I still need to check that they line up after the change. I will not add a separate offset for sprites unless the assets really need one.

For the test, I am extending NicknameChangesAndACharacterIsSelected on my page. After the character select opens, it taps ProfileButton on the CharacterSelectPopupCharacterColumn whose charaId is 1. It waits for CharacterSelectProfilePopup and asserts that its Title equals Localization.Get("mypage_avatarchara_name_1"). Then it closes the popup before the existing select step runs, so the check that base_chara becomes 3 stays as it is. The test comment gets a line about this profile check.